Several defects in web loading, cluster handling and drawing need fixing, and the tests need to cover them. A web saved with a comment containing a colon loads back with the comment cut short. The registration date is read in a way that depends on the current culture. A cluster built from a single node loses that node. Drawing a cluster whose threads break into one-point runs throws. A new cap-spiral joint lands in the wrong place. One sensor test also expects the angle to be increasing when it falls. These should all be fixed and checked by tests.

Web.Load splits each header line on every colon and keeps only the second piece as the value. A comment such as "made up: 16 radii" therefore comes back as "made up". RegistDateTime only survived because it glued s[2] back on by hand. Splitting at the first colon only keeps the whole value, so the date no longer needs its own reassembly. Parsing it with the invariant culture stops "/" from being read as the local date separator. In the round-trip test I am giving the web a comment that contains a colon, so the fix stays in place.

The Cluster constructor drops the last node when its point equals the first. With one node, first and last are the same node, so a lone Hub node vanishes. Checking that more than one node exists is the smallest fix, and the test asserts the cluster keeps exactly one node. In RenderThreads, a detached node between attached ones can leave a run of a single point, and g.DrawLines needs at least two. I am skipping short runs rather than padding them, because a single point has no line to draw. The test renders an AuxSpiral of one detached node and two attached nodes into a small bitmap and only needs it not to throw. The pen and brush also go undisposed, which I am fixing while I am here.

AddCapSpiralNode projects node.Point onto the thread, throwing away the newNodePoint it has already worked out. Projecting newNodePoint instead fixes this. The test checks that the last cap-spiral node sits about 2 away from the radius node, to zero decimal places.

In the sensor test, a move from 3.0 to 2.9 is asserted as increasing and the move back as not increasing. That is backwards, so I am swapping the expectations. I still need to check whether IsAngleIncreasing itself agrees with the corrected test. In the leg-movement test I am cutting the right leg's aux-spiral thread before expecting "failed". Probably this makes the failure come from the not-attached path; I need to confirm that against MoveLegToNode.